The robot moves the wrong way relative to the command names. Internally "down" changes its X and "right" changes its Y, and a teleport to (x, y) lands on row x, column y, because the grid and the robot disagree about which coordinate is the row. Each command should call the Robot method of the same name. X should be the column on screen and Y the row. Then the code reads naturally and teleport coordinates mean what users expect.

In `game_Loaded` the rectangles are stored as `matrix[y, x]`, so the first index is the screen row. `Matrix(x, y, brush)` passes its arguments straight in as `matrix[x, y]`, which makes `Robot.X` select the row. To make the arrows look right, the command handler swaps the names. "down" calls `Robot.Right`, "up" calls `Robot.Left`, "right" calls `Robot.Down` and "left" calls `Robot.Up`. The XML comment and the inline comment document that workaround rather than fixing it.

The cleaner fix is to correct the one place that indexes the array. I'll make `Matrix` write to `matrix[y, x]`, matching how the grid is filled. Then I'll map each direction string to the Robot method with the same name. The alternative would be to transpose how `game_Loaded` fills the array, but that spreads the row/column confusion into the layout code. The comments need rewording to describe the new convention. One side effect is that "tp" now treats its first number as the column and its second as the row. That is the intended meaning, but any saved command scripts that relied on the old order would move differently.

The array is declared as `[gameWidth, gameHeight]` but indexed as [row, column]. That only works because both constants are 100, so it's worth a look if either ever changes. It's also worth checking that Robot's own bounds checks, if it has any, assume X is bounded by the width and Y by the height. A test should pin down that "right 1" paints the cell one column to the right, that "down 1" paints one row lower, and that "tp 3 5" fills `matrix[5, 3]`.